Loading a saved text recording goes wrong in two cases. A gap right after the first row is not filled in: the values between the first row and the next one are not interpolated. Recordings longer than a day also fail, because times from 24:00:00 on are not read as hours. Both cases should load correctly, so that long or sparse recordings reload and save back as they were.

The gap filler in the loader only interpolates when j != 0. Index 0 is therefore never used as the start of a gap, and a gap right after the first row is left unfilled. The real requirement is that the start point holds a Valid value, so I am checking track.data[j].state against DataState.Valid rather than the index. The time column goes through TimeSpan.Parse, which does not accept hours past 23 the way the file writes them. I split off the text before the first colon, read it as whole hours, and parse only the remainder as minutes and seconds with a "00" hours prefix. This keeps the existing fraction format working.

The new test loads a 10 s resolution file with three rows: 0 s with 10, 30 s with 16, and 24:00:00 with 20. LoadData must succeed. After SaveData, the first three data rows must be 10, 12 and 14 at 0, 10 and 20 s, which pins the interpolation from index 0. The last row must read 24:00:00,0000 with 20,00, which pins the day rollover on both read and write. The test runs in the same try block as SaveAndLoadText, probably so that it uses the comma-decimal culture that block sets up, and the finally block puts the culture back.